Getting a byte view of a float array through the reinterpreter does not work reliably. The pointer size and the byte-array type word it relies on never seem to be set up. On Mono the header layout also differs from .NET, so the wrong word gets overwritten. The byte view should come out correct on both .NET and Mono, without corrupting the array header.

Right now the byte view takes the pinned data address and treats the word at PTR_SIZE bytes before it as the length. It treats the word at 2*PTR_SIZE before it as the type, then writes BYTE_ARRAY into that slot. PTR_SIZE, BYTE_ARRAY and FLOAT_ARRAY are static readonly fields with no initializer in their declarations, and the class has no static constructor. So PTR_SIZE and BYTE_ARRAY are probably still at their default of zero when they are used. The offset of two words also only fits the .NET layout, which is type then length. Mono puts vtable, sync, bounds and length before the data, so the type word sits four words back. The length word stays directly before the data on both runtimes, so only the type offset depends on the runtime.

I'll add a static constructor. It sets PTR_SIZE from IntPtr.Size and picks the type offset once, using 4 words when Type.GetType("Mono.Runtime") resolves and 2 otherwise. It stores that offset as TYPE_OFFSET and uses it at the write site instead of the hard-coded 2*PTR_SIZE. I won't hard-code the type word itself. Instead I'll pin a small byte[1], read the word at TYPE_OFFSET before its data, and free the handle, so BYTE_ARRAY is whatever the running runtime really uses. FLOAT_ARRAY is still not assigned anywhere in the lines I'm touching, so any path that restores the float type needs a look. A test should reinterpret a known float array on both runtimes and check that the returned byte[] has Length equal to count*4 and holds the expected bytes.